The overall extent computed for a document comes out too small when components are placed with a rotation. Each component's bounding box is measured in its own local space, but only two opposite corners are carried into root space. When the component is turned, those two points no longer enclose its geometry, so parts of rotated components fall outside the reported document bounds. Anything that depends on these bounds, such as fitting the view or sizing the scene, then misses geometry. The extent must enclose every component however it is oriented.

Today the code gets the local extent of a component's bodies from FIBodyUtility.GetBodiesExtent as minThisComponent and maxThisComponent. It multiplies both points by xformIn to reach root space and grows minPoint and maxPoint from them. That is only right when xformIn is a translation, or a scale with positive factors. Once a rotation is involved, the transformed min is not the smallest point in each axis and the transformed max is not the largest. The other six corners of the local box can stick out beyond them, so the union misses geometry. A mirror causes the same problem, because the transformed "min" can end up larger than the transformed "max".

The fix I want is to build all eight corners of the local box from the min and max values, using three bits of a loop index, 0 to 7, to choose min or max on each axis. Each corner goes through xformIn and feeds the same six comparisons that grow minPoint and maxPoint. The axis-aligned box of the eight transformed corners encloses the transformed local box, so it always encloses the bodies. It may be looser than a tight bound. Transforming the bodies themselves or recomputing the extent in root space would be tighter, but it would cost more and would probably need a different call into the body utility. Corner transformation is cheap and works for any affine transform.

Nothing else in this routine has to change. How minPoint and maxPoint start out and how the extent is used stay as they are. A test should place a box component under a 45-degree rotation about z. It should check that the document extent covers the rotated corners, and that a component placed with only a translation gives the same extent as before.